Clean up the redundant casts in the T-SQL to Snow translation code. Calls are cluttered with explicit casts such as ((AnsiTypeSolver)TSqlTypeSolver.Instance), ((ISymbolResolver)symbolResolver), ((ReplaceState)ctx), ((SearchState)ctx), ((TSqlOperator)...Value) and ((ISqlName)...). They add noise and hide the real types of the expressions. The code should read directly off the members involved, with no change in behaviour. This makes the XML function handling and related replacers easier to read and maintain.

Throughout the XML function handler, the code upcasts before using members. TSqlTypeSolver.Instance is cast to AnsiTypeSolver before GetType is called. The symbol resolver is cast to ISymbolResolver before GetSymbol is called. The TSqlToSnowContext is cast to ReplaceState to reach OriginalNode and to SearchState to call GetParents. Sibling files repeat the same pattern with TSqlOperator on node.Operator.Value and with ISqlName on node.VariableName. These look like casts to a base class or interface, which the compiler would apply implicitly. If so, they only add noise, so I want them gone.

The risk is that a cast is doing real work. It could select an explicit interface implementation, a hiding member, or a particular overload. I need to check that TSqlToSnowContext derives from ReplaceState and SearchState, or at least exposes OriginalNode and GetParents. I also need to check that TSqlTypeSolver.Instance is statically typed so that GetType binds to the same method with the same optional parameters. The varying-character lookup passes an explicit false as its last argument, and the HIERARCHYID lookups omit it, so overload resolution must not shift. The same goes for GetSymbol, which is called with three arguments in one place and with only a key in others. Any cast that turns out to matter stays, or gets a proper member on the type.

Because this is purely a syntactic cleanup, the existing tests should pass unchanged, and a clean build is the main check. Regression tests should cover a few things: the VARCHAR and NVARCHAR variable check in the XML path, the cursor-ancestor blocking check, CollateCaseInsensitiveGuidRead on a marked original node, and the value-chain detection that reads OriginalNode.